Today `ConfigData.SQLitePath` always starts out empty, so the goods VAT export queries have no database to read until some code sets the path by hand. The host application should be able to supply this SQLite file path through its own configuration file, without a code change.

Right now `SQLitePath` in `ConfigData` is an auto-property whose initial value is `string.Empty`. Unless a caller assigns it before the goods VAT queries run, they have no file to open. The same empty starting value sits on the `DataBaseFile` statics in the other helpers of this library, so I plan to handle them all the same way. I'll give each one its own key in the host's appSettings, named with a "TicketSelect." prefix plus the class name, which for this one is "TicketSelect.ConfigData".

I'll keep the property settable. A host that assigns the path in code still overrides the configured value. When the key is missing, I'll fall back to `string.Empty` so the behaviour stays as it is today. This needs a `System.Configuration` import, and the project probably needs a reference to that assembly, which I should check. A test should set the key in a test config and check that the property picks it up, and also check that the value is empty when the key is absent.